The source-resolver dispatcher keys everything on an older dependency-type enum that no longer matches the package-manager types the rest of the resolver uses, such as the additional-parameter settings keyed by MAVEN, NPM, NUGET or PYTHON. Its reports are also misleading. A manifest with no matching resolver gets an unrelated status, such as Success for containers or NotSet for npm. Skipped manifests are reported as plainly Ignored. The skip list names the wrong managers. Please move the dispatcher onto the shared package-manager types. Skip the managers that their own pipeline branches resolve, and report clear "tool not available" statuses.

Today the constructor groups the lazy resolver imports by `Metadata.DependencyType`, keeping registration order. `IsIgnored` skips Gradle, Docker, Composer, Cargo, RubyGems, Cocoapods and GoModules and reports them with `DependencyResolverStatus.Ignored`. `AbsentResolverTypeToStatus` maps types to statuses that have nothing to do with a missing resolver: Maven to BuildToolsNotExist, Npm to NotSet, PyPi to UnknownStatus, Container to Success, and every unlisted type to UnsupportedPackageManager. The resolver lookup also has a special branch for `DependencyType.Container` that picks a container resolver by type instead of by file pattern.

The root cause is that this file speaks a different vocabulary from the configuration side. Elsewhere the package managers are BOWER, COMPOSER, GRADLE, LERNA, MAVEN, NPM, NUGET, PYTHON, SBT, YARN, IVY and COCOAPODS. So I am moving every switch onto those names. The skip set becomes MAVEN, DOCKER, IVY, CARTHAGE, SWIFTPM, COCOAPODS and GOMODULES, which are the managers resolved by their own pipeline branches. A skipped manifest now reports `UserExcluded`. The absent-resolver statuses become the specific ones: MavenNotAvailable, NpmNotAvailable, PipNotAvailable and NugetNotAvailable, with ShouldNotBeResolved as the default. PYTHON maps to `ResolvingModuleType.Pip`. Container, PackageLock, OSSDependency and Unknown drop out of both mappings. The container branch in the lookup goes too, because it rests on a value that the shared type probably does not carry. Every type then goes through the same first-matching-pattern rule.

For grouping, I could try to keep reading the type from MEF metadata. The lookup, however, already reads `dr.Value.DependencyType` and `SupportedFilePatterns`. Grouping on `lazy.Value.DependencyType` makes the resolver's own property the single source of truth, so a metadata attribute can no longer disagree with it. The cost is that every resolver is created in the constructor instead of on first use. I need to check that resolver constructors, for example those built around the new npm and NuGet services, stay cheap and do not throw. Otherwise one broken resolver would take down the whole dispatcher.

There are a few edge cases. MAVEN is both in the skip set and in the absent-resolver mapping. If the skip check runs before the resolver lookup, which the early return suggests, the MAVEN arm of `AbsentResolverTypeToStatus` is probably unreachable from this path. I keep it so the two mappings stay consistent. `AbsentResolverTypeToModuleType` still returns `default` for types it does not list, such as DOCKER or IVY. Skipped manifests of those types will therefore carry the default module type, which I should confirm is acceptable to consumers. A type with no registered resolver still has no dictionary key, and lookup still yields null.

Other code has to follow. Every place that still names the old enum members or the old statuses needs to be updated. That includes resolver classes exposing `DependencyType`, the export metadata if it is kept, and callers that branch on Ignored, Success or UnsupportedPackageManager. Report consumers and serialised output that expected the old status names need a look as well. The doc comments here must list the new skip set and the new default status.

Tests should pin the following. Each of the seven skipped types produces a single result with `UserExcluded` and the expected module type. When no resolver matches, NPM, PYTHON and NUGET each yield their specific "not available" status, PYTHON reports module type Pip, and an unlisted type yields ShouldNotBeResolved. When two resolvers share a type, the first registered one whose pattern matches the manifest path wins. A type with no resolver returns null.